The "add" command's component lookup refers to the UI Text type solely to reach an assembly. That makes the command-line program depend on the UI library. Component names should still resolve, in the same order, without that dependency.

When handling "add", each component name from the fourth word onward is resolved in a fixed order. The program first tries the assembly of ColliderScript with the bare name. It then tries the GameObject assembly with a "UnityEngine." prefix. Last, it tries the Text type's assembly with a "UnityEngine.UI." prefix. Anything that comes back null or is not a subclass of Component prints "unknown component" and stops. That last fallback is the only thing here that needs Text, so it is what ties the program to the UI assembly.

I am keeping the fallback chain and the "UnityEngine.UI." prefix, but pointing the last lookup at the GameObject assembly, which is already used one step earlier. That removes the dependency without changing the order or the error path. The catch is that UI types probably live in a separate assembly, so names like Text may now come back "unknown component". I still need to check where those types are defined in this setup before relying on it. A test should add a core type such as Rigidbody, a project type, and a UI type, and confirm which of them resolve.